Several helper methods used throughout the scene and profile code have unreadable, hash-like names. Examples are the error logger's "show error" and "show info" calls, the call that opens a panel window, and the slicer's "is it outdated", "plan the layers", "how many slices" and "layer at index" calls. Nobody can tell what a call does without opening its definition. Reviews are slow, and it is easy to pick the wrong method. These methods should have plain, descriptive names everywhere they are declared and called. The application's behaviour must stay exactly the same.

Today the scene-state code reaches several shared helpers through names that say nothing. The error logger has two such methods. One runs in failure paths, after the edit permission check fails, in the catch blocks of the save and copy profile routines, and after an empty name. The other runs once a support profile has been saved, with a message that ends in the profile's SName. The options dialog, OptionRow, is opened through another unclear method before its label is read. The slicer exposes four more. One is a flag consulted together with slicerChanged, one takes the sliceable parts and the print profile, one returns the count handed to SceneView.SetSliceCount, and one returns a Segment2 for a marker index, or null.

The code works as it is. The problem is only that the names say nothing. From its arguments and surroundings, each method has one clear job: showing an error, showing information, opening a window, reporting that slicing is out of date, planning layers, counting slices, and fetching the layer at an index. I want the names to state those jobs: ShowError, ShowInfo, ShowWindow, GetOutdated, PlanLayers, GetSliceCount and GetLayerAt.

I could add readable wrapper methods that forward to the existing ones and move callers over gradually. That would leave two names for every operation, and the unclear ones would keep showing up in new code. A straight rename of each declaration, with every call site updated, is cleaner, and the compiler will flag any caller I miss. The same pass covers the panel helpers other pages use, such as the text-box height setter and text getter, the selector's selected option, and the image box's bitmap setter and width getter. That keeps the vocabulary consistent across the UI.

ShowWindow needs care because it is virtual. The crash reporter overrides it and calls the base version, and RequestClose calls it too. The declaration on PanelBase and every override have to be renamed together. If I miss one, the compiler reports an override with no matching base method, and that is loud enough. Anything that looks these methods up by string, through reflection or serialized configuration, would silently stop matching. I still need to search the project for that.

Behaviour must not change. The outdated check combines the flag and slicerChanged with a non-short-circuit OR. I am keeping that exactly as it is, so PlanLayers still runs when either is true. The null checks after GetLayerAt at the minimum and maximum markers stay, as do the int.MinValue and int.MaxValue sentinels that mean no marker. Message text is built from the same localized and encoded string lookups as before. I am only changing which identifier is called, not its arguments, so none of that text is touched.

A full build is the first test, because it catches every stale call site and override. Beyond that, checks should confirm four things. Saving a support profile that cannot be edited still shows an error and returns without saving. A successful save shows an info message containing the profile's SName. Cancelling the copy dialog still returns without logging anything. Slice-count and layer-marker behaviour is unchanged: PlanLayers runs when the slicer reports itself outdated or has just been replaced, and a null layer from GetLayerAt is still tolerated.